A service that the CLR service manager returns through findService is checked today only for its id and categories. Nothing proves that native callers can use it through the COM interface the bridge builds from its Java interface. The IID, a working call, and the way a Java CATServiceException reaches the caller should all be covered.

The current tests in Part080 start the server with Server.Enter and check that findServices and CATServiceManagerClr find the calculator service by its id and its "type" category, and that an unknown category finds nothing. They never call the service, so a broken COM proxy would go unnoticed. I want a test that uses findService(Server.ServiceId), keeps the result typed as ICATJWSComInterface as a native client would, and checks that getComIID returns the GUID the test expects, 6d2f1c0a-5b1e-4c57-9d0e-2f7a3c9b1e44.

The proxy's generated ICalcClr interface is probably not something the test can reference at compile time. So I look it up by name among the proxy type's interfaces and call "add" through reflection. That means a System.Reflection import, plus com.quavanex.catjwsinfra for CATServiceException. The test pins two things. First, add(2, 3) returns 5. Second, a negative operand makes the call throw. Reflection wraps that error in a TargetInvocationException, so I unwrap InnerException, check that it is exactly a CATServiceException, and check that getMessage returns "negative operand". The server-side calculator probably already behaves this way, but I still need to confirm it.